The virtual audit request page looks like it can edit existing requests, but it can't. Clicking a request's update link opens the form empty, because none of the stored values (branch, area, completion date and time, image/video flags, remarks) are loaded. Pressing Update does nothing at all. Separately, after a request is saved, the date, time, remarks and checkboxes keep their old values, so the next request starts pre-filled with stale data. Users need to open a request with its values shown, change it, and save it. The form also needs to come back fully blank after any save.

The page has three gaps. `ViewRecord` looks up the selected row in `vsMasterDataSet` by `VirtualAuditRequestID`, then only sets focus, so the inputs stay empty. `btnUpdate_Click` has an empty body. `ClearControl` resets the branch name, the area name and `vsMasterID`, but leaves the completion date, completion time, remarks and both checkboxes as they were. Editing is therefore impossible, and every new entry after a save inherits the previous request's values.

I'll have `ViewRecord` populate the inputs from the row it already finds. That row comes from the list dataset, so its columns carry display names: "Branch Name", "Area Name", "Audit Completion Date", "Audit Completion Time", "Image Required", "Video Required" and "Remarks". The image and video columns are probably shown as YES/NO text rather than booleans, so I'll set each checkbox by comparing against "YES". I could fetch a fresh row from the database here instead. Reading the cached row keeps this consistent with the existing lookup, and the list is reloaded after each save anyway. The date comes back in the same text form the grid displays, so the update path has to convert it again.

For the update itself, I'll load the stored row with `InformationManager.GetDataRow` on `FMS_VirtualAuditRequest` keyed by `vsMasterID`. I'll overwrite only the editable fields and pass the row to `TransactionManager.Update`. I prefer that to building a new row because any columns this form doesn't edit keep their stored values. The office id is resolved the same way the branch text is handled elsewhere, through `PKMaster.GetOfficeID(Helper.GetCode(...))`. Validation checks, in order, that the area is present, that the date is present, that the converted date is not `DateTime.MinValue` or `MaxValue`, and that the time is present. Each failure shows its own message, focuses the offending field and returns. The `MinValue`/`MaxValue` check matters because `GenericConversion.ConvertToDateTime` probably falls back to a sentinel rather than throwing on input like 31/02. The time is stored as the typed text. On success the handler shows "Record updated successfully !", clears the form, hides `cardInput`, shows `cardList`, and reloads with `GetData` and `FillGridView`. Any exception is reported with its message.

`ClearControl` also needs to reset the date, time, remarks and both checkboxes. Once that happens, a successful update returns the form to a clean add mode. The save path, which presumably calls `ClearControl` too, stops leaking values into the next request.

Some edge cases need care. If the branch text doesn't resolve to a code, `GetOfficeID` decides what gets written, and I'm not adding a branch check on update, so that is worth a look later. If the cached row and the database row differ, the form shows the cached values, but the update writes onto the database row, so nothing beyond the edited fields is lost. Sibling pages such as the bill entry screen have the same gap of not loading values on view, so they probably need the same treatment.

The tests should check that after a successful save the date field is empty and the image checkbox is unchecked. They should open the same request through the update link and confirm that the date and checkbox are populated. Changing the date and pressing Update should give the success message and show the new date in that request's grid row. The refusal test should become data-driven, covering an empty area and an impossible date like 31/02/2030, and each case should expect its own message.